The research point total grows by one for every research node on the map every 60 ticks, even for nodes that should not be producing. The level stats log then reports a figure that disagrees with the game's own idea of which nodes produce. Research points should only accrue from nodes that are producing, so the goal progress and logged stats reflect real play.

Right now the tick loop in World, whenever currentTick % 60 == 0, walks data.props and increments researchPointsProduced once for every prop whose prototypeId is ResearchNode. No other condition is checked. PropLogic already has producingResearchNodes, which counts nodes over world.data.props and is probably the stricter rule. I'll make it public and add its result in the tick loop, so one definition of "producing" drives both the goal math and the counter. I still need to look at exactly what that helper checks, and whether anything else depends on the old per-node count.

While I'm touching the stats logger that reports these points, I want to clean up the copy-pasted crafter and access-server counts. Each type repeats the same pair of Count calls against PropPrototypes.instance[type].maxLevel. A small local function that returns the "done/total" string removes that duplication. The message format stays identical: done count first, then total, and "0/0" when a type is absent. A test should check that the log string is unchanged for a fixed world, and that research nodes which aren't producing add nothing on the 60-tick boundary.